The macro X/Y offset controls in the barcode tool lose precision. Each millimetre value is scaled to printer units and then truncated, so sub-unit offsets vanish and values just below a whole unit drop a full unit. Offsets should map to the nearest printer unit.

Today the Num_Macro_Offset_X and Num_Macro_Offset_Y cases take the control value as a float and multiply by Printer_DPI_Factor. The result is cast straight to int. That cast truncates toward zero, and the existing comment admits it: anything under one unit is lost. Float scaling can also leave a value a hair under a whole number, which the cast then knocks down by one. So the printed macro position drifts from what the user entered, always toward zero.

The fix is to wrap the product in Math.Round before the int cast, for both axes, so each value snaps to the nearest unit. Math.Round on a double uses banker's rounding by default, so exact .5 midpoints go to the even neighbour. That is probably fine at this scale. Negative offsets now round symmetrically instead of truncating toward zero. The comment describing truncation has to change too, so it matches the new behaviour. Tests should check a value that scales to just under a whole unit, a sub-unit value above 0.5, and a negative value, for both X and Y.